UIResizeDraggablePanel no longer compiles against the current UIDraggablePanel, whose arrangement member is now lowercase `arrangement`. Its three Vertical-versus-otherwise branches must read the panel's layout direction through the new member so the resize logic builds and behaves as before.

UIResizeDraggablePanel branches on the panel's layout direction in three places. OnInitDraggablePanel uses it to pick how the row count is computed. One property getter returns ItemCountPerLine when the panel is Vertical. Another returns a line count that, for Vertical, is the ceiling of baseClipRegion.w divided by CellHeight plus CellPaddingHeight. All three read draggablePanel.Arrangement. UIDraggablePanel is being reworked, and its arrangement member is now the lowercase `arrangement`, so these references break.

The fix is a rename at each of the three comparisons against UIDraggablePanel.Arrangement.Vertical. The enum type keeps its capitalised name, and the comparison logic and the arithmetic stay as they are. I still need to check that the new member has the same type and default as before, and to search other callers of UIDraggablePanel for leftover `.Arrangement` member reads. A test should build a Vertical panel and a non-Vertical panel and check that each property returns the same values as before.